The contact-request controls for hubs check a dedicated ManageContactRequests permission in HubsPermissions. Hub admin checks elsewhere are moving to one administer permission, so this control should use the same check. Only hub administrators should see and handle contact requests, matching the other hub management controls.

Two places in this control gate on Permissions.ValidatePermissions(hub, HubsPermissions.ManageContactRequests, csContext.User). The first, at data binding, hides the control through AutomatedVisible = false. The second, in a validity check, returns false. Both also bail out when contactRequest or hub is null. The hub controls that change along with this one all swap their own specific permissions for Permission.Administer: the member-management, settings, avatar, theme, role and contact-request link controls. Those now checking Permission.Administer include the contact-request links that used Hub_ViewContactRequests. Keeping a separate ManageContactRequests value here would leave this form out of step with the links that lead to it.

So I'll replace the permission in both checks with Permission.Administer and leave the null guards as they are. Whether HubsPermissions.ManageContactRequests has any other users still needs a look. A test should pin down three cases. A hub administrator sees the control and passes validation. A non-administrator gets it hidden and validation returns false. A null hub or request still hides it.